Our tests create temporary files and folders named with opaque prefixes such as "i8_blank_", "i8_temp_" and "i7-". When these are left behind in the temp folder, nobody can tell what they are or which test made them. The names should say what each file holds.

In BlankAdminDBGeneratorDaoTests, _blankDbFilePath and _tempFilePath are built from the temp path, a prefix ("i8_blank_", "i8_temp_"), a GUID in "N" format and ".mdb". The prefixes carry no meaning, and the same pattern repeats in many other test classes and in the AdminDbFile helper. I'll rename the prefixes to describe the content: "blank-admin-db-" for the blank database and "admin-db-work-copy-" for the working copy. The GUID suffix and the extension stay as they are, so each name is still unique and the tests behave the same.

This is a sweep across the test suite, not a change to one file. The sibling test classes and AdminDbFile get the same treatment. For files built from a script, the prefix probably comes from the script's file name. Several classes that redirect XDG_DATA_HOME can share the "program-settings-" prefix, because the GUID keeps them apart. Nothing in the behaviour changes, so no new test is needed. The existing tests only need to keep passing, and a quick look at the temp folder should show readable names.